The battle-array window opens with nothing useful in it. It gets the raw line-up object, when it needs the page info it can actually display. It also never closes, because its Hide request goes unanswered. Players should see their current line-up and should be able to close the window again.

Right now, when the window is created, UICreated shows the Battle_Array node. It then calls Init with HxLineupControl.instance().lineup, which is the stored line-up data itself: the loc places and the open count, not hero infos laid out for the window. So the window gets something it cannot render. Nothing in HxLineUp listens for events either, so when the window asks to hide, nothing sends the Hide back. I'll pass HxLineupControl.instance().getPageInfo() instead. HxLineupControl is the class meant to make the hero infos that both windows show, so building them there keeps one source for both windows. I won't rebuild them here.

For closing, I'll add event_in. It reacts only when EventNode is "Battle_Array" and EventThingsName is "Hide", and then sends Hide to the same node. Other events fall through, because the placement moves belong to HxLineupControl's own event_in. I still need to check that the event dispatcher actually routes events to HxLineUp. A test should open the window, check that the Init payload is the page info, and check that a Hide event closes it while other event names leave it open.